When an update call such as AS_ApplyUpdates or EjecutarSQL times out on the client side, the client quietly reconnects and sends the same call again. The server may already have applied the first request, so an update or SQL statement can run twice. A timed-out call should instead fail with a COMException that carries the inactivity message, and it must not be resent. The connection should still be rebuilt so the next call works. Reconnecting should also not leave old channels open behind it.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then issue the identical call again on the fresh channel. A timeout on the client does not mean the service never got the request. It may still be processing it, or it may have finished after we stopped waiting. Replaying a write in that case duplicates it. I treat a timeout differently from a dropped transport, where the existing retry still makes sense. Here I still call InicializaServer so the session is re-established, then throw a COMException built from the exception's type name plus Message, the "El tiempo de inactividad..." text.

I am not looping or adding any idempotency logic. The caller gets the error and decides. The comment in InicializaServer about ProgramLogin returning 0 needs updating, because after a timeout the caller now goes to its error instead of a retry.

Set_Appserver currently just assigns a new channel over `com` without closing the old one, so every reinitialisation leaks a channel. I abort the existing channel through IClientChannel before replacing it. I use Abort rather than Close because after a timeout the channel is probably faulted, and Close could block or throw. The null check covers the first call.

A test should force a short OperationTimeout on the private `com` channel and slow the service down. It should then assert that both calls throw COMException and that the service received each call exactly once. It should also check that ProgramLogin ran once per reinitialisation, and that a normal EjecutarSQL succeeds afterwards on the rebuilt channel.